When a user-defined setting has an invalid regular expression in its mRegEx pattern, processing a log line calls Regex.Match with that pattern and throws an ArgumentException instead of carrying on. One bad pattern should not break line handling. It should simply count as "no match", the same way invalid patterns already behave in the string-matching filter.

Right now the loop over settings picks the text to test. That is the subitem of the configured column when mColumn names a valid column, and the whole line otherwise. It then calls Regex.Match(text, setting.Value.mRegEx) with no protection. Users type these patterns freely, so an unbalanced bracket or a bad quantifier throws ArgumentException. The exception escapes the per-line processing, so every later setting is skipped for that line, and probably every line after it too. StringUtils.MatchString already treats an invalid pattern as a non-match, and I want the same behaviour here.

The smallest fix is to declare the Match up front and wrap only the Regex.Match call in a try/catch for ArgumentException. On catch I use continue, the same path the existing !match.Success check takes. I could validate patterns when they are saved, but old saved settings would still reach this loop, so the guard belongs here. I'm only catching ArgumentException so that other faults still surface. I'm also rewording the RuleMatches summary so it no longer refers to "the filter". A test should feed a line through a setting whose pattern is invalid, alongside a valid one, and check that no exception is thrown and the valid setting still applies.